When schema verification builds views, a view whose creation fails is still recorded as verified in the master repository, so it is never retried and the repository claims a view exists when it does not. A view that depends on another view appearing later in the list should get another chance once the others exist, but verification must never loop forever on a view that simply cannot be built. Separately, .NET Single columns currently become bigint, which loses their fractional part; they should map to a floating SQL type. The table-creation commands should also release their resources.

VerifyViews walks the names returned by Views2Verify and marks each master view row verified before calling PrepareView. If PrepareView throws, the catch block only looks at the HRESULT: -2146232060 sets redirect, and anything else is ignored. The Verified flag set beforehand is never cleared, so a broken view is left looking verified. The repository count of verified views is then wrong, and since Views2Verify probably selects only unverified rows, that view drops out of any later pass.

The retry logic has its own problems. redirect is declared inside the loop, so it resets for every view, and when it is set VerifyViews calls itself straight away, in the middle of the outer pass. The remaining views of the outer pass then run again after the inner call has already handled them. Nothing tracks whether a pass achieved anything, so if failed views did stay unverified, a view that always fails with that HRESULT could recurse with no end. Leaving failed views marked verified is probably the only thing stopping that today.

My plan is to set the row's Verified back to false in the catch, whatever the exception is, so the repository reflects what really exists in the target. I will move redirect up to method scope and run the whole pass before deciding anything. After the loop, VerifyViews calls itself again only when some view failed with that HRESULT and Views2Verify(masterViews).Count is now below the count this call started with. Each retry therefore has to verify at least one more view. That means the recursion ends, and views that depend on one another still get built in a usable order. I considered a fixed retry limit, but a limit is arbitrary. Requiring progress on each pass fits the problem better, because the only reason to try a view again is that something it depends on may now exist.

There are edge cases to check. A view that fails with any other exception is unmarked but does not cause another pass, so it stays unverified. If a pass verifies nothing new, recursion stops, even when redirect is set. The doc comment needs a line saying failed views are unmarked. The comment in the catch block about what redirect does also needs updating.

ConvertAccessDatatypetoSql maps "system.single" to bigint, so any fractional value is truncated. I will map it to real and correct the doc comment, which currently groups Single with Int16 and Int32. The CREATE TABLE IF NOT EXISTS statements for the master tables create SQLiteCommand objects and never dispose them, so I will wrap each one in using. I will keep the try/catch blocks around them as they are.

Other files in the same change probably alter the surrounding behaviour, including the rollback paths that now rethrow and the SQLite catalog queries, so the end-to-end tests should be read with those in mind. A test should add a view with bad SQL next to a good one and assert that only one MasterView row ends with Verified = 1, while the good view can still be queried. Ideally another test creates a view that refers to a view listed after it and checks that both get built. The run must also return, which shows the progress check ends the recursion. A small test could assert that "System.Single" maps to "real".